The window-drag behavior does nothing when it is attached to an element that isn't inside a window yet, for example one in a template or loaded later. Dragging should still work once the element is in a window. Attaching to a non-FrameworkElement shouldn't look up a window with null.

In OnAttached, the behavior casts AssociatedObject to FrameworkElement and calls Window.GetWindow once, storing the result in win. If the element isn't in a window yet, win stays null for good. element_MouseDown then checks win != null, so every drag is ignored. The cast can also produce null, and GetWindow is called with it anyway, before the controlEvent != null guard.

I'll keep the lookup at attach time, since that covers the usual case. The call is guarded so it only runs when the cast succeeds. In element_MouseDown, if win is still null, I resolve it from sender, which is the element the handler is attached to. That is a lazy retry, so I don't need to hook Loaded or watch for the element moving between windows. Once win is found it is cached; moving the element to another window later isn't handled, and I'm leaving that alone. A test should attach the behavior before the element is placed in a window, then raise a left-button MouseDown and check that win gets resolved and the drag path runs.